The main window's code that uploads tax-disc information and handles certificate-password retries is hard to read because of meaningless local names. The upload result is called `bbb` in most places and `aaa` in one. The retry-warning text is called `Expr_msg`. Anyone reading the `status == "200"` checks or the message-box calls has to trace back to learn what these hold. I want descriptive names that say what each value is, with no change in behaviour: the same uploads, the same success checks and the same dialog texts. This fits the wider naming clean-up across the app.

Today this file calls `TaxDiscBLL.Instance().UpLoadTaxDisc(...)` in several places: after setting up the tax disc, after the add-certificate-password dialog, in several branches of the status and `res` logic, and in the modify-button handler. Each call stores a `ReturnDataModelNew` in a local named `bbb`, or `aaa` in the dialog path. The code then compares `.status` to `"200"`. On success it enables `btnUpdate`, sets `ret = true`, or flips the button back to "修改". On failure it shows `.message` through `MessageBoxHelper.Show` with the title "提示" and size 347×187. Separately, when `PwdMax` is non-empty, two `else if` branches build a retry warning into `Expr_msg`, show it and return.

Nothing is broken in behaviour. The problem is readability. `bbb` and `aaa` say nothing, and having two placeholder names for the same concept suggests the call sites differ when they do not. `Expr_msg` reads like a leftover from tooling, not a name a person would choose. The same kind of clean-up is happening elsewhere in the app: `AdbortMain` becomes `AboutMain`, `SetToLogin1`/`SetToUnLogin1` become `ApplyLogin`/`ApplyLogout`, and an unused `Letter` alias goes away. This file should match that.

I'm naming every upload result `uploadResult` and both warning strings `retryMessage`. I thought about going further and pulling the repeated upload-check-show pattern into one helper. The sites differ in what they do on success and failure, though. Some set `ret`, two enable `btnUpdate` and set the password box, one shows no message on failure, and the last changes the button content. A helper would either need callbacks or would quietly change control flow, and that goes beyond a naming fix. I'm also keeping the fully qualified `DALMEVIA.VALMENO.Framework.RequestData.ReturnDataModelNew` type instead of switching to `var`, so only the names change.

The edge case that matters is C# scoping. A local cannot share a name with a local in an enclosing scope. The old code already used `bbb` at every one of these sites except the dialog path, including the two in the status `"1"` branch and the `!res` branch, and it compiled. So each declaration sits in its own sibling block, and a uniform rename keeps exactly the same scope relationships. The one new risk is that `uploadResult` or `retryMessage` might already be declared in an enclosing scope or exist as a member these locals would shadow. I still need to check each surrounding method for that. The two `retryMessage` declarations sit in separate `else if` blocks, so they don't conflict with each other.

The rename must not touch anything else. The `"200"` comparison stays. The message-box title and dimensions stay. The long Chinese retry text, including its `\r\n\r\n` breaks and the way `PwdMax` is joined in, stays character-for-character. The comment above the last status check about the button returning to "修改" still describes the code accurately, so it stays too. The other renames in this clean-up, the about-box class and the login/logout methods, have their own definitions and references elsewhere, probably including XAML for `AboutMain`. Those need to be updated together with this, or the build will fail.

There is no new behaviour to test. The essential check is that the solution builds, which confirms there are no scope collisions and no missed references. If any UI or integration test drives the tax-disc upload, it should still see the same outcomes: `btnUpdate` enabled and `ret` true when the status is `"200"`, the server's message shown otherwise, and the same retry warning text for a given `PwdMax`. A text search for `bbb`, `aaa` and `Expr_msg` afterwards should confirm that no stray uses remain in this file.